The makeup scene's flags all go by the vague names istrue, istrue1, istrue2 and istrue3. Nothing in the names says which one gates the stars burst and which one marks blush, eyeshade or lipstick as finished. This makes the completion logic for the "next" button hard to read and easy to break. Give these flags names that say what they mean, and keep the behaviour exactly as it is.

In Eyeshade1 the static istrue is set true in Start and again on trigger entry. At the end of the fade in wait_alpha, it lets VfxStarsFourPointsColor play once and then clears itself. The same pattern, each with its own static of the same name, sits in blush1, blush2 and Eyeshade2. I'll call it play_stars in all four. The name describes what the flag does, and because it stays per-class, each makeup type still plays its own stars. Separately, Eyeshade1 sets Listick_Main.istrue2 after the fade. That flag, together with istrue1 (set in blush2) and istrue3 (set in lipstick), is what Move_btn checks before it tweens the "next" button. Their real meanings are blush_done, eyeshade_done and lip_done.

This is a pure rename, so every reference has to move together. That means the declarations and resets in Listick_Main, the condition and the clear in Move_btn, and each setter. A stale reference would not compile, and the compiler will catch it. I'll also update the comments that mention istrue. While I'm in there, I'll rename the loop variable summit to tile in the lip reset loop. No test is needed beyond checking that the stars still play after each fade and that "next" appears only once all three are done.